When a document is registered, the current time is written into the time picker without leading zeros, so 09:05:03 becomes "9:5:3". That text is read back and stored. Stored times should be zero-padded ("09:05:03") so they stay consistent and readable.

Here the code takes Now, turns Hour, Minute and Second into strings with a bare ToString, joins them with colons into Me.dteOra.Text, and then reads OraRegistrazione back from the picker. Any part below ten comes out as a single digit, and the registration time is saved as something like "9:5:3". The same pattern appears in several other forms: frmRegistraArt, Form_DDTFornitori, Form_Documenti, VBTouch_Screen, frmArtSottoscortaPerOrdine and Form_FattCaricoMagazzino. They need the same fix so every saved time uses one format.

The smallest fix is to keep the existing split-and-join structure and format each part with ToString("00"). I could build the string from a single format call, but keeping the three variables changes the least and matches what the sibling forms do. The comment describing the unpadded behaviour also has to change. A test should check that a time such as 09:05:03 yields "09:05:03" and that 23:59:59 is unchanged. Since the value is read back from dteOra, it is probably worth checking that the picker returns the padded text as written.